The code-behind of several WPF user controls is hard to read because its local names were picked in a hurry. The view model gets called `test`, the collections of selected rows get called `lt`, and some event handlers hold nothing but an unused `test` string. In the package wizard's selection handlers this makes it unclear what each value stands for, and the dead locals cause compiler warnings. The goal is a cleanup with no change in behaviour, where every local is named for what it holds and leftovers that do nothing are gone. That makes the handlers easier to check and to extend.

In this control's code-behind, each DataGrid selection handler casts `DataContext` to `PackageWizardViewModel` and copies `datagrid.SelectedItems` into a fresh `ObservableCollection`. It then assigns that collection to one of the view model's properties: `SelectedToolkitFunctionParameters`, `SelectedFiles`, `SelectedSupportFiles` or `SelectedDirectories`. Three of these handlers call the view model `test`, and all four call the collection `lt`. The support-files handler already uses `viewModel`, so the file mixes styles. There are also two empty-bodied handlers, `ApplicationVariables_TextChanged` and `appVendorComboBox_TextInput`, that declare an unused string and do nothing else. The focus code casts `this` to `IInputElement` before calling `Keyboard.Focus`.

Nothing is broken. The issue is that the names give no hint of meaning. A reader has to follow each `lt` to its assignment to learn whether it holds parameters, files or directories. I'll name the view model `viewModel` everywhere, to match the handler that already does, and name each collection after its target property: `selectedParameters`, `selectedFiles`, `selectedSupportFiles` and `selectedDirectories`.

I keep the two empty handlers and only take the dead locals out of them. They are probably still wired up in XAML, and deleting them would need a matching markup change that falls outside a rename-only pass. Removing them fully is a separate decision. The `IInputElement` cast is redundant because a user control already is an input element, so dropping it changes nothing at runtime. I'll leave the null-unsafe `as` casts alone. Adding guards would change behaviour if `DataContext` is ever not a `PackageWizardViewModel`, and this pass is meant to be purely cosmetic.

The same naming cleanup applies elsewhere in the project. In the drag-and-drop control, `rootGrid` and `parentGrid` actually hold a `UserControl` found through `FindParent<UserControl>`, so both become `parentUserControl`. The unused `tvi` local goes. In the runbook dashboard control, `mainWindow` is really a `MainWindowViewModel`, so it becomes `mainViewModel`. In the application class, `GetFolderPath` returns `Path.GetDirectoryName` directly instead of going through a `result` variable. The exception log paths `WriteLog` and `WriteLogFile` become `logDirectoryPath` and `logFilePath`. The add and remove of `dragScope_PreviewDragOver` must keep pointing at the same renamed variable inside each method, so the handler is still detached from the same control it was attached to.

There is no new logic to unit-test. What matters is that the build succeeds and the warnings about unused variables disappear. A manual or UI check should confirm a few things still work as before. Selecting several rows in each of the four grids should update the matching view model collection. Dragging packages in the tree and list should still show the popup and clean up afterward. An unhandled exception should still write `Exceptions.txt` under the `Logs` folder and offer to open it.